The data-access code is full of redundant casts: `(int)` around `MqCenUtilsTemp.IfNullL(...)` results, `(object)`, `_CMqProject` and `_CMqRecordsMgr` wrappers around `MqProject.Record` calls, plus a stray double semicolon. These add noise and hide intent. The code should read cleanly with identical behaviour: the same IDs, asset types and record updates as today.

In this loader each application row's `nID` and `Asset_Type` go through `MqCenUtilsTemp.IfNullL` and are then cast to `(int)` before they are stored on `VNDiscApplication`. The other call sites I'm editing apply the same `(int)` cast before assigning the call to `int` locals. So those call sites don't show what `IfNullL` returns, and the casts are only probably dead weight. I should still check its signature, because if it returned `long` then dropping the cast would not compile. I'm removing the casts, not changing `IfNullL`, since other callers depend on it. The catch block also has an empty extra `;` after `MqEventLog.LogError(e)`, and I'm removing that too.

The same cleanup runs across the sibling files. There I'm dropping the `_CMqProject`/`_CMqRecordsMgr` casts and the `(object)` double casts where `MqProject.Record` is already typed well enough. Nothing should change at runtime. A test should load a row with a null `nID`/`Asset_Type` and a row with real values, and confirm `ID` and `AssetType` match what they were before.